The Excel master-maintenance importers no longer build against the ClosedXML version we are moving to. Every reader and format checker wraps each sheet from `workbook.Worksheet(...)` in a `using` block. The newer library probably no longer treats a worksheet as a disposable object, so these blocks fail to compile. Worksheets belong to their workbook and should not be disposed one by one. The importers should build again. Sheet-name checks, header-format checks and data reading must behave exactly as they do now, with the workbook still owning the lifetime of its sheets.

Today every validation routine and every `Read...Sheet` method gets a sheet with `workbook.Worksheet(n)` or `workbook.Worksheet("名前")` and puts it in a `using` statement. In the correction importer, the format check walks eight sheets in order ("基本情報", "端数処理", "定数値", "入力値", "選択値", "表選択値", "表選択値アイコン設定", "バージョン"). For each one it calls `SheetNameChecker` and then, for all but "表選択値", `FormatChecker` on fixed header cells. The read methods then fetch the same sheets by name and fill `Correction`, `CorrectionRoundSetting`, `CorrectionConstantValue`, `CorrectionInputValue` and the selection collections. The other importers follow the same pattern: city, unit, report category, PDF parser, expense kind category, basic unit price category and memo, and the CSV conversion helper.

The cause is the `using` on the worksheet itself. `using` only compiles when the type is disposable, and the worksheet interface in the library version we are adopting probably no longer is. Even apart from that, disposing a sheet while its workbook is still open and still being read was never right. The workbook is the owner, and the callers already dispose it, as the CSV helper's outer `using (var workbook = new XLWorkbook(excelFilePath))` shows. So I drop the per-sheet disposal and let the workbook handle cleanup.

I want the smallest mechanical change, not a restructure. I turn each `using (var worksheet = ...)` into a plain block and make the variable a local declared as the first statement inside it. I keep the braces on purpose. Several methods, the correction format check most of all, declare `worksheet` (or `ws`, or `sheet`) again and again in one method body. Without separate blocks those would be duplicate local declarations. Renaming them to `worksheet1`…`worksheet8` or flattening the scopes would touch much more code and make review harder. The leftover bare blocks look a little odd, but they keep each variable's scope the same as before.

Control flow inside the blocks needs a check. In `ReadTableSelectionValueSheet`, a `return` inside the block handles a sheet with no `LastRowUsed()` or `LastColumnUsed()`. That early exit keeps working, because a plain block has no cleanup to skip. The same goes for `return ConvertToCSV(sheet, headerCount)` in the CSV helper. It now returns while the workbook `using` is still active, just as it did before. The loops that run to `worksheet.LastRowUsed().RowNumber()` are untouched, so their behavior on empty sheets does not change either way.

This has to be done everywhere the pattern appears, not only in this file, or the build will still break. I will search the project for `using (var` followed by `.Worksheet(` and convert every hit the same way, including any importers beyond the ones I have listed. I also need to check that nothing else relies on worksheet disposal, such as a helper that takes a sheet and disposes it. Indentation in the touched files is mixed (tabs in some, two or four spaces in others), and I will follow each file's existing style.

For tests, I want to confirm nothing changed. A well-formed template for each importer should still pass the format check. A workbook with a sheet renamed or a wrong header in place of "補正コード" in A1 should still fail the same way. The read methods should produce the same structures as before for a known sample file. I also want a case where "表選択値" is empty, to confirm the early return still leaves the table selection data unset without throwing.